In the folder list view, right-clicking a row anywhere other than on its name does not make that row the target of the context menu. The menu then acts on whatever was already selected, which can be a different row. A right-click on a row should make that row the one its menu acts on, wherever on the row the click lands. If the row is already part of a multi-row selection, that selection should stay as it is so group actions still work.

In `listView_MouseDown`, once the row under the pointer resolves to a non-null `folder`, the code switches on `folder.FolderType` to build the menu. It never touches the selection. A right-click on the name cell probably selects the row through the list's own handling, but a click beside the name probably does not. So the menu opens over one row while `SelectedFolders` still points at the old selection. My fix goes just before that switch: if `item` is not already selected, clear `listView.SelectedItems` and select `item`. I considered always resetting the selection to the clicked row. I rejected it because it would throw away a multi-selection the user right-clicks into to act on several rows together. I also still need to check that the non-folder branch above is unaffected.

The existing test selects `Items[2]` directly before exercising label edits. I'll replace that with two right-clicks. To reach the private handler it needs a `ViewTree` and a `SelectedTreeListItem` delegate returning the portfolio's hash. It calls `listView_MouseDown` through reflection, each time at `Columns[0].Width + 5`, just past the name column. The first selects rows 0 and 1, then right-clicks row 1, and asserts `SelectedFolders.Count` is still 2. The second right-clicks row 2 and asserts the selection is exactly `symbol`. That also leaves row 2 selected for the label-edit checks that follow.